The test methods in the MapRotation test class carry prefixes such as "Job2_", "Job3_", "Job10_" and "Rule_" in front of otherwise descriptive names. These prefixes point to some external numbering or grouping that the test file does not explain. They make the test runner's output noisy and harder to scan, and they go stale if that grouping changes. I want each test named only for the behaviour it checks, for example "StepRotatesTheOutput", so a failure report reads plainly. What the tests do must stay exactly the same.

Today the tests in the MapRotation.Tests namespace follow a mixed naming scheme. Several have a "JobN_" prefix: Job2_OpenGoodImage_UnreadableShowsMessageAndChangesNothing, Job3_StepRotatesTheOutput, Job5_FixSizeKeepsOriginal_MaxSizeFitsRotated, Job6_FrameKeepsChosenRatio, Job9_PickedBackColourFillsCorners and Job10_SaveWritesFrameSizeAndKeepsExif. Others have a "Rule_" prefix, such as Rule_RotationBoundsFitTheRotatedImageCentredOnTheCanvas, Rule_EdgeHitTestUsesScreenDistance and Rule_DIBHoldsWin32Colours. The part after the prefix already says what each test checks. The prefix adds a category or sequence number that means nothing to a reader of this file, and the numbers have gaps (2, 3, 5, 6, 9, 10). That suggests they track a list kept somewhere else rather than anything in the code.

The fix is to drop the prefix and keep the descriptive remainder word for word. I am not reorganising the tests into nested classes or using xUnit traits to keep the Job/Rule grouping. Nothing in the file depends on that grouping, and the request is simply for cleaner names. Trait attributes would keep the external numbering alive in another form, which is the opposite of what is wanted. Renaming alone keeps the change mechanical and easy to review.

Some edge cases matter. The theory with its InlineData rows (angles 0, 90 and 45 with expected sizes) keeps its parameters (float angle, int w, int h) unchanged. Only the method name changes, so the data binding is unaffected. The bodies of all the methods stay as they are, including the hand-built EXIF JPEG setup and the reflection helpers such as Field, Call and Trim. Because names in a test class must be unique, I need to check that no stripped name collides with an existing method. Reading the list, none appears to. The rename also changes the fully qualified test names, so any CI filter, test playlist or documentation that refers to the old names (for example a filter on "Job" or "Rule_") probably needs updating. That still needs a look outside this file. No production code calls these methods, so nothing else has to change in code.

No new test is needed, since behaviour does not change. What I will confirm is that the same number of tests is discovered after the rename, including all three theory cases, and that each passes as before. A drop in the discovered count would point to a typo that broke an attribute or a duplicate name.

I will also scan the rest of the file for any remaining "Job" or "Rule_" prefixes outside the hunks I touch. That way the naming is consistent throughout, not just for the tests I happen to rename here.